The GetDistance helpers in Rapid.Unity (the float overload and the Vector2 overload) return velocity minus force times time. That is the velocity at time t, not the distance travelled, so any caller that expects a position gets wrong values. They should return the displacement under constant acceleration.

Both GetDistance overloads compute v - g*t. The comments even admit it: for v=10, g=9.8 and t=1 the float version gives 0.2, which is a velocity, and the Vector2 version says outright that it returns the velocity rather than the position. The name and the callers' intent call for displacement, so the formula itself is the bug. I'll change both to v*t - ½g*t². For the Vector2 case I'll fold the scalar ½t² together first and multiply the vector once, instead of multiplying the vector several times. The sign stays as before, with the force subtracted, so anyone already passing gravity as a positive magnitude still gets the same direction.

At t=0 the result becomes zero, where before it was v. Any caller that relied on the old value would change behaviour, so the callers are probably worth a look. A test should check that v=10, g=9.8, t=1 gives 5.1, that t=0 gives zero, and that the Vector2 case matches the float case per component.